The summary and PDF report code that counts tasks, files, participants and answers is very hard to read. Every count is spelled out as a static call with its element type and a typed lambda, so single lines run hundreds of characters and the real condition is buried. I want these counts written in the ordinary, compact LINQ style. Every number on the form and in both PDF reports must stay exactly what it is today, and the existing failure when a participant lacks an answer for task 13 to 16 must also stay.

Right now `LoadXml`, `LoadDataPack`, `ReportPdfDataPack`, `ReportPdfXml` and the per-participant loop all call forms like `Enumerable.Count<XmlTask>(Enumerable.Where<XmlTask>(..., (XmlTask x) => ...))` or `Enumerable.First<AnswerKoge>(..., (AnswerKoge x) => ...)`. The explicit type arguments and lambda parameter types add nothing, because the compiler infers them. The filter-then-count pair also does the same job as the `Count` overload that takes a predicate. The result is code that works but is hard to review. The total-files expression in `LoadXml` and `filesAllParagraph` is the worst case.

The plan is a mechanical rewrite to extension-method syntax. `Where(p).Count()` becomes `Count(p)`, `Enumerable.First(list, p)` becomes `list.First(p)`, and lambdas lose their explicit parameter types. The two sheet-count computations use `Enumerable.Count` with no predicate on `Participants` and `Tasks`. There I want the collection's own `Count` property. That only compiles if those members expose a `Count` property, which probably means they are `List<T>` or another `ICollection<T>`. I need to confirm that against their declarations before relying on it. If either is only an `IEnumerable<T>`, the call has to stay `Count()`.

The answer counts in `LoadDataPack` are query expressions ending in `select answs.ExpandedAnswers`. I'll keep them wrapped in `Enumerable.Count(...)` and drop only the `<List<ExpandedAnswer>>` type argument. Converting them to `(from ... select ...).Count()` would need extra parentheses around each multi-line query and reads worse. The existing comment already says these count one per matching answer, not per item in the lists, and that meaning doesn't change.

I'm deliberately not restructuring the logic. I could count all five `EnableFile` flags in one pass and reuse the results for `lFCount13` through `lFCount16`, `lFCountAll` and the PDF paragraphs. That would change evaluation structure in a change meant only for readability, so the repeated passes stay as they are. The same goes for `First`. The comment says it throws when a participant has no answer for task 13, 14, 15 or 16 and the whole act fails. Switching to `FirstOrDefault` would change that into a null dereference or a silent skip, so `First` stays.

The edge cases are the ones the comments already describe. A task with both 131 and 14 enabled counts once in `lCUsedCount` but twice in `lFCountAll`. Participants with `UseFlag` 0 fall into neither `Used` nor `Unused`. `lFCount13` is the sum of the 131 and 132 counts. The rewritten predicates keep each condition verbatim, including the `||` chain for "used", so these relationships hold. Ordering of `||` and the `+` sums is unchanged too. I'll also check that `System.Linq` is imported, since the extension syntax depends on it. It probably already is, given the query expressions.

A test should pin the numbers rather than the syntax. Build a package with tasks covering empty tasks, single flags and a multi-flag task, then assert the label texts and the values written to the XML report paragraphs. Build a data pack with `UseFlag` values 0, 1 and 2 and assert `Used` and `Unused`. Add Expanded answers with and without `Added` across tasks 13 to 16 and subtypes 131 and 132, including one with an unrelated subtype, and assert `An131` through `An16`. A participant missing a task-15 answer should still make the data-pack report throw. Finally, the sheet counts for 0, 20 and 21 participants or tasks should match what they produce today.